In the everyday (daily) prize panel, the prize image disappears after its fly-to animation finishes and never shows again. It also keeps whatever scale it had when a new animation begins. The prize image should stay visible and start each animation at normal scale.

DoAnimation builds a three-point path that starts at Prize_image's current position and animates the image along it. In the completion callback it creates a GarbageData, spawns a blue bomb particle, hides the image with SetActive(false), moves it back to list[0] and resets its localScale to Vector3.one. Because the callback deactivates the object, the image is probably left hidden for every later use of the panel. The scale reset only happens at the end, so any scale left over from an interrupted or earlier tween carries into the next run.

I will take the SetActive(false) call out of the callback so the image stays visible once it returns to its start position. I will also move the scale reset to the very start of DoAnimation so each run begins from a known scale. Keeping the reset only at completion would still let a run that never finishes leave a stale scale behind. A test should check that Prize_image stays active after completion, sits at its starting position, and has unit scale when a second animation starts.